Switching the app's language only partly works. Static labels such as "Language" and "Settings" change to French straight away. Text built from application data does not: a profile's type (for example "Cloud session"), an update's recommendation level, the inventory start error about data nodes, and action failure reasons all stay in English or are never localized. Every piece of text a user sees should follow the selected culture the moment it changes, so that a screen never mixes languages.

Right now OpenSettings always builds a fresh root with no data folder. The locale test can therefore only check static labels like "Language"/"Paramètres" and "Settings". Any text that is computed from stored data, such as a profile's type shown in the settings screen, probably gets turned into a string once and then cached in English. It does not re-read the localization service when LocalizationService's culture changes. The cure is to resolve these strings through the localization service at display time, or to re-raise them on culture change, rather than storing fixed English text. The same applies to update levels, the StartInventoryError for too many data nodes, and the LocalizedMessage on action failure summaries. I will handle that in the services and view models, not in this test file.

For the test, I let OpenSettings take an optional dataFolder that it hands to TestAppBuilder.CreateRoot. That way I can seed a temp folder through one root's SettingsService.Update, adding a CloudSession Profile, and then open settings on a second root that reads that data. I prefer this to poking the view model directly because it exercises the real load path. The test should pin down that "Cloud session" appears first and becomes "Session cloud" after selecting AvailableCultures[0], in the same pass as the static labels, with no reopen of the screen.